Every gauge test carries the same five-line night-lighting check: mark the simulator dark, fire the form's timer tick, assert one lighting group is visible and the other hidden, then clear darkness. The copies drift easily. I want one shared check that every gauge test calls, so the behaviour is verified the same way everywhere.

Right now each gauge test, including OutsideAirTests, feeds EnviroData.Fields with IsDark = 1 and clicks its own timer handler. Here that is GeneralUpdateTimer_Tick; Autopilot uses m_dataTimer_Tick and Annunciator uses OnReadTimerTick. Each test then asserts that one Group is Visible and another is not, and resets IsDark to 0. Only the tick name and the two groups differ between tests. The shared Gauge helper class already holds similar checks such as BezelOverride, so a NightLighting helper there, taking the form, the tick name and the shown and other groups, fits the pattern.

I pass Group objects rather than part names because Annunciator looks parts up under "indicatorWidget" instead of Widget. Resolving them at the call site avoids adding a widget parameter. The helper must keep the same order and reset IsDark to 0, so the later lock-menu steps start from the same state. Autopilot sets InstrumentSettings.instrumentLighting before the check, and that stays at the call site. Each test should still assert the same two groups and nothing more.